Booting the game today stops at the first scene. The Boot scene builds the managers, the camera, the main inventory and the two characters, but nothing ever moves on from there. There is no platform readiness step, no loading of options and saves, and no level change to the start menu. The start menu and the first level ("Prologue") cannot be reached at all. On top of that, the camera, the inventory and the characters would not survive a level change. The start should run the way the game's own scenes do: boot, then the start menu, then the first level from a save slot.

Right now `LoadFirstScene` registers and loads only `FirstScene`. `BuildFirstScene` does the following:
- sets the mixer groups and the balance data on `GameUtil`;
- builds a bare "Main Camera" with its vignette and LUT layers and turns it on immediately;
- builds the "MainInventory" and turns that on;
- builds the manager prefabs and the activity log prefabs;
- turns on `PersistentObjectSpawnManagers`;
- calls `Characters.Build()`, which activates the player and the cat one after another.

Nothing in that sequence waits on the platform or triggers a level load. So the scene is a dead end. Each object also wakes at a different moment, which means an `Awake` that looks for the camera, the inventory or a tagged player depends on build order rather than on the scene being complete.

To continue past Boot, I need the chain the game's Boot scene probably uses. A `PlatformManager` holds an inactive "LoadOnStart" object in `_enableWhenReady`. That object carries a `ComplexLoadOnStart`, whose `_enableWhenLoadingDone` is an inactive child with a `LoadLevel` pointing at `GameLevel.START_MENU`. `PlatformManager` is internal to the game's assembly, so I have to fetch it through `typeof(GameUtil).Assembly.GetType` and set `_enableWhenReady` by reflection. I considered faking readiness by enabling the loader directly, but that would skip the step the game actually depends on.

I set `_loadOnAwake` to false so the options and saves load only after every scene object has woken, not partway through construction. The start menu and the first level also have to exist as scenes, so `LoadFirstScene` registers `GameLevel.START_MENU` and `Levels.FirstLevel` with their builders before loading Boot.

The objects that must outlive Boot each get a `PersistentObject`: the characters, the main inventory, and a new "CameraRig". The camera moves under that rig, and the rig gets the `CameraController` and the `AudioListener`, matching how the game's camera is probably arranged. The -10 z offset moves from the camera to the rig. With the camera parented under the rig, its local position stays zero, so its world position ends up the same.

For waking, I want everything to activate in one pass. `Characters.Build` therefore has to stop calling `SetActive(true)` and return the inactive player and cat. The spawner also stays inactive until the end. Then `EngineHost.ActivateTogether` wakes the platform manager, the spawner, the rig, the inventory, the player and the cat together. That way each `Awake` sees the whole scene.

A few smaller pieces come along with this:
- The player gains a "CameraBounds" child tagged "StaticCameraBounds", which the camera controller probably looks for.
- The sprite gains an "Everlight" child.
- The debug message prefab gets a `TextMeshProUGUI` child, presumably because the activity log's messages fetch their text from a child. That needs a check against `ActivityLogMessage`.

Edge cases:
- If `GetType("PlatformManager")` returns null, the setup fails at once rather than silently. That is acceptable, since the name is fixed.
- The loader's child must stay inactive until loading finishes. Otherwise the start menu would load before the saves exist.

A test should pin down the full path:
- After boot, the active scene becomes the start menu.
- The rig, the inventory, the player and the cat still exist there.
- Choosing the first save slot reaches "Prologue" with those same objects intact.

I would also check that `PersistentObjectSpawnManagers` spawns its managers only once across these changes.